The index setup for the SYSBLOB table definition, and the matching blocks for the other tables, is harder to read than it needs to be. Each index is added through a separate local alias of the same list. A reader has to follow these aliases to confirm that both indexes land in one list in the right order. The blocks should read directly, with identical behaviour and index order.

In the SYSBLOB_idx region, SYSBLOB_LstIndex is created and then bound to two more locals, lstHdrOO4Oindex2 and lstHdrOO4Oindex3. The first index (siIdxId 1, keyed on column 1) is added through one alias, and the second (siIdxId 2, keyed on columns 2 then 3) through the other. Both aliases hold the same reference, so the list ends up with index 1 then index 2, and that list is assigned to SYSBLOB_idx. The aliases add nothing. They only make the reader check that they really point at one list, and another table's block even carries a comment explaining that.

I plan to drop both aliases and call SYSBLOB_LstIndex.Add directly at each point. I'll keep the reused stHdrOO4Oindex2 variable and the field-by-field setup as they are, so the change stays narrow. The add order stays the same, and so do the column order (Type before Name) and the final assignment.

The same alias pattern appears in the other table files: SURVEY2, TCUNLOCK, SURCODE2, SWIPE, SYMBOL, SYSOPTS, TABLE_OF_DATES, and REFHIS in dbCheck705, which also has extra element locals. They should get the same treatment, and any comment that names the removed locals needs rewording. A test should confirm that SYSBLOB_idx still holds two entries, with siIdxId 1 and 2 at positions 0 and 1, and that their siColIdxId arrays are unchanged.